When both old settings files exist and the global migration fails but the local one succeeds, AttacherMigrator still reports success. The failure gets lost, and the migration may never be retried. The method should return true only if every migration step that ran succeeded, or if neither old file exists.

AttacherMigrator migrates the global file first, then the local one, and each step runs only when its old file exists. Today the local step overwrites bResult with its own value, so the method returns whatever the last step returned. A failed global migration followed by a good local one comes out as true. The doc comment says as much, but that is not the contract callers need. A failure in either step has to reach the caller so it can be logged and retried at the next start.

The fix is to fold the local result into the existing one with a logical AND instead of assigning it. The global step does not need to change. I'll keep it so the local step still runs after a global failure, because partial progress is still worth making. If neither file exists, the result stays true. The doc comment needs rewording to match.

The existing test for failed migration uses no local file, so it never hits this case. It should also set up a valid local file while the global one is bad, and check that the failure is logged and the migration is retried.